In RaceManager, several local variables have names with numeric suffixes. These are ru1 where a joining user is cloned in the game-entry handler, gp2 for the logged-on player's GamePlayer, and bikeControl2 in the per-frame update of remote players. The suffixes suggest that other variables of the same role exist in the same scope, which makes the handlers harder to read and review. Give these locals plain names that describe what they hold. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the CMD_GM_GAME_ENTRY branch, the code clones rp.data into ru1, adds it to GameDataManager's PlayerList, and builds a GamePlayer gp whose user is ru1. In a later branch it builds gp2 for logonUser, copying logonUser.p and logonUser.rotation, and adds it to addedPlayerList before setting playerInited. In the update loop over updatePlayerList, it fetches BikeControl into bikeControl2 and sets mythrottle, deviceSpeed and cad from the Game3DData. None of these suffixes marks a real sibling variable. They look like leftovers from names that once had to avoid a clash, and they now only make readers hunt for a "1" or a "plain" version.

I'll rename ru1 to ru, gp2 to logonPlayer, and bikeControl2 to bikeControl. I choose logonPlayer over plain gp because the object wraps logonUser, and the name says which player it is. Calling it gp would also risk a clash if a gp is declared in an enclosing block of that case, which I still need to confirm. For ru and bikeControl, the risk is a compile error if those names are already declared elsewhere in the same method, for example a bikeControl for the current player earlier in the update method, or an ru in a surrounding case block. C# forbids shadowing a local in an enclosing scope, so I have to check each enclosing scope before committing. The compiler will catch any clash anyway.

Every use of each renamed variable sits within the same block, so no other file or member changes. There is no new logic to test. The check is that the project compiles and that joining players and remote bike updates behave as before. A quick multiplayer session should show both remote and logged-on players spawning and remote bikes moving at the reported speed and cadence.